The fade panel in the AdditiveLevels example advances its alpha by a fixed amount each frame, not by elapsed time. A fadeInTime of 2 therefore finishes in 4 frames, not about 2 seconds, so the fade is nearly invisible and its speed changes with frame rate. Fades should last roughly their configured duration in seconds at any frame rate.

Today the fade loop computes a step of 1 / duration once. It adds that step to elapsedTime on every pass and yields one frame between passes. The duration is really a frame count: a duration of 2 gives a step of 0.5, so the loop ends after 4 frames. The existing comment admits the step is "added once per frame, not scaled by frame time". Another comment above the loop claims it allows Time.deltaTime, which is not true today. I'll drop the precomputed step and add Time.deltaTime to elapsedTime each pass. The Mathf.Lerp over elapsedTime / duration stays as it is. Mathf.Lerp clamps t, so the last pass lands exactly on endAlpha even though elapsedTime usually overshoots. isFading still stays true only while the loop runs.

The test that asserts exact per-frame alphas (0.75, 0.5, 0.25, 0) has to change. It should step enough frames to reach the middle of the fade and check an alpha near 0.5 with some tolerance, while isFading is still true. That frame count depends on the test host's deltaTime, probably a fixed value. It should then step well past the end, so float accumulation can't leave the fade one frame short, and check alpha 0 with isFading false. Right after FadeOut starts, alpha should reflect a single deltaTime of progress rather than sitting at 1.